When an ImageList holds more images than there are theme resources, copying the resources into it throws an ArgumentException, but the list has already been emptied by then. The list should keep its original images when the copy is rejected, so a failed theming attempt leaves nothing broken.

The copy routine backs up the image list and records its image count. It then clears the images and only afterwards checks whether imgCount exceeds items.Count. When that check throws, the caller ends up with an empty ImageList, and a comment next to the check even admits this. The same ordering appears in a second, near-identical copy path a little further down, so both need fixing. I could try to restore from the backup inside the failure branch. It is simpler to move the Clear call below the count check, since the check only needs the count and nothing about the list has to change before it. The later gap case, where a non-contiguous key makes items[i] null partway through the loop, still fails after clearing. That is a separate problem I am not fixing here, so I will leave that comment alone.

The test adds one resource at key 0 and puts two 16×16 bitmaps in an ImageList. It asserts that CopyResourcesToImageList throws ArgumentException and that Images.Count is still 2. I will also update the comment above the check to describe the new order.